In the repository code that builds inventory rows for a target, the blocks that record SSH settings, telnet settings and the User sensor reuse local variable names from other components: the SSH and telnet rows are built in a variable named for software inventory, and the User row in one named for processor inventory. This makes the code misleading and easy to break when a block is copied, moved or searched for. Each block should use a variable named after the component it actually records. The rows produced, their field values and component names must not change.

Each of these blocks does the same thing. It checks that at least one of its source strings is non-empty, creates a new tblinventory, fills in target_id, component, inv_det_id, the inv_* fields, the dates, is_active, blade_id and discovery_status, and appends it to inventory_list. The SSH block puts ssh_port, ssh_client_alive_count_max, ssh_client_alive_interval, ssh_idle_timeout and ssh_timeout into inv_model, inv_serialno, inv_voltage, inv_arch and inv_frequency. The telnet block puts telnet_port, telnet_idle_timeout and telnet_timeout into the first three of those fields. The User block puts user_Booleansensor into inv_model and sets inv_status to "OK". The logic is fine. The trouble is the names: SSH and telnet build their object in software_inventory, and User builds its object in processor_inventory.

These blocks were probably copied from the software and processor blocks without renaming the variable. A reader who searches for where the SSH row is built, or who skims the User block, sees "processor" and thinks the wrong component is being recorded. Because the inv_* columns are reused with different meanings for each component (inv_voltage holds an SSH client-alive interval, for example), the variable name is one of the few local hints about what a row means. A wrong name makes the column mapping harder to follow.

The fix I want is the smallest one: rename the local in each block after its component, to ssh_inventory, telnet_inventory and user_inventory, and leave every assignment and value as it is. The repetition suggests a shared helper that builds a tblinventory from a component name and a few strings, but I am not doing that here. It would change how every block reads, it would touch blocks outside these three, and it would mix a refactor into what should be a name-only cleanup that is easy to review. The rename keeps the existing style and makes the code tell the truth.

Scoping is the main thing to check. Each variable is declared inside its own if block, so the new names cannot clash with each other or with other blocks. The old names were only legal to reuse because of that same block scoping. I have to rename every use inside each block, including the final inventory_list.Add call. If I miss one, it either fails to compile or, worse, still resolves to an outer variable of the old name if one is in scope. So I need to confirm that no software_inventory or processor_inventory is visible from an enclosing scope.

The telnet block has a comment noting that its component value is lowercase "telnet", unlike the others, and that filters must match that text. That comment stays exactly where it is, and the string stays "telnet". Changing the casing is out of scope and would probably break any filtering by component. Likewise "SSH" and "User" stay as they are. No other file needs to change, because these are locals.

Since behaviour must not change, the useful test is a regression check on the output rather than on the names. Given input that fills in the SSH, telnet and User sources, the resulting inventory_list should still hold one row each with component "SSH", "telnet" and "User". Each row's inv_* fields should be mapped as before, and inv_status should be "OK" for User. When all of a block's source strings are empty, that block should still add no row. Any existing tests over this path should pass unchanged.